The vessel register application processing exception lookup needs to support "-1" meaning "no filter". Today every search value is always applied, so -1 never acts as "any", and a raw date in the query fails or matches nothing. Each filter should apply only when given.

Right now the lookup always builds a WHERE clause with all three conditions: VesselRegisterAppnFK, ExceptionTypeFK and DateRaised. Passing -1 for any of them filters on the literal -1 instead of leaving that column open. The dateRaised string also goes into the SQL as-is, unquoted and unformatted. A value like a calendar date then reads as an expression or a syntax error, not as a date comparison. The same problem sits in the NoncorporateGroupMembersManagement search, which I am fixing the same way.

I will start the query with WHERE 1 = 1 and append each AND clause only when its value is not "-1". That keeps the string building simple and avoids deciding which condition comes first. For the date, I will parse it with DateTime.Parse and pass it through Utils.ToDateString and Utils.valNull, which should produce a proper SQL date literal. The existing date check earlier in the method probably still needs a look, to confirm it lets "-1" through. A test should cover all three values as -1 returning every row, each filter on its own, and a real date matching stored DateRaised rows.